When I delete the first member in a list of three, the grid does not end up on the member that followed it. The details form and the selected grid row should both show that next member (Bob) and mark it active, as they do for deletes elsewhere.

After a delete, each of the three forms calls objDataManipulation.AfterDeleteGrid(editindex, dbahDataGridView1). Then, if no row is selected, it selects row 0 and refreshes the display. The grid has already been filled again without the deleted row. So when editindex is 0, the member that came after it now sits at row 0. Calling AfterDeleteGrid with index 0 probably moves the selection away from that row, because it seems to assume an offset that no longer applies. That would explain why the form ends up on the wrong member. I'll skip the call when editindex is 0. The existing fallback then selects row 0, which is exactly the right member. I'd rather not change AfterDeleteGrid itself, because other callers may depend on it. The same guard and comment go into all three forms.

The existing test only used two members, so the bug never showed. I'll add a third member, Cid, and then delete Ann. The test should check that Bob is the active member in People(), that data.PersonName is Bob, and that the only selected grid row is index 0. It should also check that txtPersonName reads "Bob".